When a new payable is added to the accounts-payable grid, its row leaves the supplier's advances balance (SaldoDeAdiantamentos) empty until the list is reloaded. The new row should show that supplier's advance balance at once, so users see how much credit the supplier already holds while they register the title.

Today the view model builds a fresh ItemVM over an empty ContasAPagarDTO.Item when a payable is created, inserts it at ContasAPagar.LastIndex and then calls Atualiza(conta). That copies the account's own fields, but the advances balance is probably worked out only by the listing query. So the new row keeps the default value and the column reads as if the supplier had no advances. I could recompute the balance in the view model, but I'd rather ask Financeiro.ListaContasAPagarIdentificadas for this one conta.Id, take the single result's SaldoDeAdiantamentos, and set it on the item before Atualiza. That way the number matches a full reload exactly. The row shows the value negated, so I negate it here too, to stay consistent with rows loaded the normal way.

Using Single assumes the query returns exactly one entry for the new id. That needs a look in case a supplier ever has no advances. In the test that adds "NF 2000" for supplier 3, I'll assert that the new row's SaldoDeAdiantamentos is -6000, located by document rather than by index.